When the writer flushes its final pending record and that record holds more than one observation, the resulting file is broken. This happens on a normal close and on the other flush paths, and it is worse when appending to an existing file. The record chain ends early and later observations cannot be found. Appended data can also land over bytes that were already written. A file should end its chain exactly once, after the true last observation, and appending must not disturb later writes. The reader should also cope with files whose next-record link points past the end of the file, rather than failing.

Today there are three places that flush the pending `_LastRecord`. Each one writes the container record and then walks the data sources. Every `PQDIFObservationRecord` it finds is passed to `WriteObservationRecord` with IsLast set to true. The comments state what that flag does: it ends the chain with a zero link, and when appending it patches the link of the record that was previously last in the file. With a single observation this is right. With several, every observation claims to be the end of the chain.

That causes two problems. Each early observation gets a zero link, so a reader stops after the first one. The relink step also seeks to `_LastRecordOffset + NEXT_RECORD_OFFSET`, writes the new link, and by its own comment leaves the stream just after that field. Anything written next goes into the middle of old data instead of at the end. It probably also patches the old record again on each call, though I still need to check how `_LastRecordOffset` is updated between calls.

I will fix the flag at its source. A small static helper will walk the record's data sources in the same order the write loops use and return the last observation it meets, or null if there is none. Each of the three flush paths will compute this once, before writing. Each will then pass `Observation == LastObservation` as the flag. I prefer this to tracking a "remaining count" inside the nested loops, because it keeps the three loops almost unchanged. Reference equality is enough here, since the same object drives both walks.

Separately, I will make the relink step save `BaseStream.Position` before seeking and restore it afterwards. Even when it runs only once, leaving the stream parked inside an old header is fragile, and the next write should continue from where it was. I will update the comment to match.

On the read side, the loop that follows next-record offsets treats a value of zero or less, or `int.MaxValue`, as the last record. Files already written by the faulty code, or damaged in other ways, can hold a link beyond the end of the stream. I will add `nextRecordOffset >= stream.Length` to that same check, so such a record is sized as the last one instead of sending the reader past the end.

Edge cases: if a record has no observations, the helper returns null and nothing is written with IsLast. I still need to confirm that the chain then ends correctly through the container or data source writes. The null check in each loop keeps null from ever matching. All three flush paths must get the same treatment, including the one without comments.

Tests should cover several cases:
- Write a pending record with two or three observations to a new file, read it back, and check that all observations come out and only the final link is zero.
- Do the same while appending to an existing file, and check that the old last record now links to the first new record and that no earlier bytes were overwritten.
- Feed the reader a file whose last link points beyond the stream length, and check that it stops cleanly.